The multi-input reconnection service has accumulated small readability problems. The XML docs for IsStopExecuting say "exucuting". The parameter of ToggleAdditionalHelp is named as if it controls whether help is shown, but it actually sets the minimized state, and it shares its name with a field. There are fully qualified generic types and stray blank lines. The per-input reconnection code uses a lowercase type alias for the timer. Please tidy these up so names and docs match what the code really does. Behaviour must stay exactly the same.

Today ToggleAdditionalHelp takes a bool named showAdditionalHelp and assigns it straight to IsAdditionalHelpMinimized. The inline comment already admits the mismatch: passing true minimizes the help and does not touch ShowAdditionalHelp. The name also shadows the private showAdditionalHelp field, so a future edit could easily write to the wrong thing. I'll rename the parameter to isMinimized and update its param doc to match. I'll keep the method body and the explanatory comment, because the semantics are not changing, only the label. I'm not renaming the method itself, because its callers, probably a command binding, would have to change too, and that widens the scope beyond a cleanup.

The rest is cosmetic. I'll fix "exucuting" in both the summary and the value doc of IsStopExecuting. I'll drop the empty run of blank lines after CanShowAdditional and the doubled blank line after isStopExecuting. I'll shorten System.Collections.Generic.IEnumerable to IEnumerable in both the field and the constructor. That last step only compiles if System.Collections.Generic is in scope, through a using or implicit usings, so I need to check that before relying on it. In the per-input reconnection service, the alias timer for System.Timers.Timer breaks type-naming convention, so I'll rename it to Timer. I'll also update the inputTimer field and the new Timer(RetryInterval) construction, and drop the redundant "= default" on a nullable field that is null by default anyway.

None of this should alter behaviour. A useful test pins down what the rename clarifies. Calling ToggleAdditionalHelp with true, probably through whatever command invokes it, sets IsAdditionalHelpMinimized to true and leaves ShowAdditionalHelp untouched. Calling it with false clears the minimized state. The reconnection timer should still be created lazily on first start and reused afterwards.